Player nations with IDs above 255 come back wrong after loading. LoadNation drops the high byte, so a nation stored as 0x12D reads as 45. If the player is then saved, SaveNation writes that truncated value back over the real one. Nation should load as the full 16-bit value that is saved.

Right now LoadNation reads two bytes at BaseAddress plus NationData.Address and masks the result with 255. Nation therefore ends up between 0 and 255. SaveNation writes the value back as two bytes, so the two directions disagree. Any nation whose high byte is nonzero gets corrupted on a load/save round trip. The fix is to keep the whole word the read already returns. I don't want to narrow the save instead, because the record clearly stores a 16-bit field and dropping the high byte would throw away real data. The doc comment on Nation should change from 0–255 to 0–65535, and so should the comment in LoadNation.

In the existing record test, byte Base - 9 is already set to 1, and the comment calls it "low byte only". That test currently asserts 45. It should assert 0x12D, which pins down that the high byte survives loading. I'll update that comment too. It would probably also be worth checking whether any caller relies on Nation staying under 256, for example as a lookup index.